With Show Stock ticked, the sales and stock report (C-22) and the sales analysis report (C-41) must give correct closing stock when more than one shop is chosen. C-22 should show each chosen shop's closing quantity in that shop's own column. C-41 should show the closing quantity and value of all the chosen shops together. These figures are not right today and nothing checks them. A test is needed that builds stock and a sale in two shops, runs both reports over both shops, and pins the closing figures so the fix holds.

The report test class has a shared `Generate` helper. It shows the form, selects one line item in the criteria control, clears `lstShopInfo` and selects a single shop by calling `SelectItemsByIDs(intShopID.ToString)`. It then clears `P8Forms.Messages`, presses `btnGenerateReport` and returns `grdAllRecords`. Every test in the class runs against one shop. That is enough for the trend, expiry, order point and sale person cases. It cannot reach the fault I need to cover: the per-shop and combined closing stock that C-22 and C-41 compute when several shops are chosen.

The fix in the report code probably lives in other files, and it still needs a look there. My part here is a test that fails while the stock columns are wrong. A single-shop test would not do. A fault that mixes shops, or that adds one shop's stock into another, only shows when two shops hold different amounts of the same item.

The smallest change to the helper is to let it take the shop IDs as a string, which it passes straight to `SelectItemsByIDs`. The method already works from a string, so a comma-separated list like "A,B" should select both shops. I prefer this to adding a second helper for the multi-shop case, because that would duplicate the whole line-item and shop setup. The existing callers pass an integer. I need to check whether the project's Option Strict setting lets that integer widen to a string on its own. If it does not, each existing call needs `.ToString`. The existing tests should behave exactly as before.

For the data, shop A gets an item from `NewStockedItem` with an expiry 90 days ahead, which I expect to leave 20 units. Shop B gets 8 units of the same item through a `tblProductionInventory` row dated 30 days back, then a sale of 3 today at 100. That should leave 5 in shop B and 25 across both shops. I sign in for shop A and refresh the application hash table. Then I run C-22 with `chkClosing` and C-41 with `chkStock`, each inside its own MDI parent. Each form is checked for no messages.

There are two awkward points. First, C-22 names its stock columns by shop code, not by ID. So the test reads each shop's `shop_code` from `tblDefShops` and looks up the columns "<code>-ST Qty". Second, C-41 rolls the shops into "M-ST Qty" and "M-ST Val". I expect the value of 2500 to be the 25 units at the unit rate of 100 the test data sets up. I should confirm how the report prices stock before relying on that figure. Today's sale must also count against closing stock, so the date bound on the stock calculation matters.

The test pins four things, all on the first row. C-22 shows 20 in shop A's column and 5 in shop B's column. C-41 shows 25 as the combined quantity and 2500 as the combined value. I keep both reports in one test because they share the same two-shop setup. I also update the header comment of the class so it names C-22 and C-41 among the mended reports.